The summary-type values for report totals are generic, for example Extended and Basic here and Normal and Minimal in the custom provider accuracy loader. They do not say which report a given totals configuration belongs to. The audit summary loader's per-provider and grand totals should state plainly that they are audit-summary totals. That way each report's totals setup can be told apart and changed without affecting the others.

Today the audit summary loader builds each provider's Stats and the GrandTotal through clsReportTotals. Both pick ReportSummaryType.Extended or ReportSummaryType.Basic, depending on the extended-statistics flag (ExtendedStats per provider, reportData.IncludeAdditionalStatistics for the grand total). The custom provider accuracy loader does the same thing with Normal and Minimal. The names are report-neutral, so one enum value can end up serving several reports with different needs. The comment here points out that subtotals and the grand total must be the same kind so they can be added. I want to keep that pairing and make the kind specific to this report: ExtendedAuditSummary and BasicAuditSummary, used in both places so provider stats and GrandTotal still match. The accuracy loader moves to ExtendedCustomProviderAccuracy and BasicCustomProviderAccuracy.

This means ReportSummaryType has to gain the new members. clsReportTotals probably decides which columns to accumulate by switching on the type, and it needs to map the new values to the same behavior the old ones had. Whether the old values can be dropped depends on other callers, which I still need to check. While I'm in this file I'll also drop the unused usings MileRix, System.Data.Common and MsgBox. A test should pin down that, with the flag on and with it off, provider totals and the grand total produce the same figures as before and still sum consistently.